Filtering workflow definitions by name has no effect. Whatever filter text is passed, both the approved-definitions listing and the all-definitions listing for a tenant return every matching definition. Users searching for a workflow by name should get only definitions whose name contains the filter text.

In both listing methods I build a query scoped to the tenant (one also limited to `DefinitionState.Approved`). Then, when `filter.IsPresent()`, I call `query.Where(x => filter.Contains(filter))`. That line has two faults. `Where` returns a new query rather than changing `query`, so the result is thrown away and `ToListAsync` runs the unfiltered query. The predicate is also wrong: it checks the filter string against itself, which is always true for a non-empty string, so it would filter nothing even if the result were kept.

I'll assign the result back to `query` and compare `x.Name.Contains(filter)` in both methods. Matching is on `Name` only, with whatever case rules the provider applies to `Contains`. Without a filter, both methods behave as before. A test should list definitions with a filter and check that only names containing the text come back. It should also check that the approved-only method still leaves out non-approved definitions even when their names match.